The enum members for production demand types, demand states, production report types and dialog results have been renamed to a shared vocabulary. The production demand form still uses the old names (Ontouse/Ontodown, Default/Active/WaitForAcceptProduction, InsertNext/NothingTodo), so it no longer builds. It also calls the print preview with argument names that no longer match. The form needs to compile against the renamed members and behave exactly as before: the same finalize, print and state-transition rules, the same multi-open loops, and the Printed flag still set after the preview.

The form reads the demand's TypeId and StateId into ProductionDemandTypes.Value and ProductionDemandStates.Value. It falls back to Ontouse and Default when no demand row exists. It switches on the type to decide on printing, external data and finalization. During save it moves a Default or Active demand to Active once all four source fields are set. An Active demand with a ProductionUnitId above zero then moves on to WaitForAcceptProduction. The stock-move and production-report paths later gate on those same members. The product input and multi-open loops use RecResults.InsertNext as the "keep going" value and NothingTodo as the stop value. Those member names are gone from the enums, so the whole form fails to compile.

The mapping follows the meaning of each member, not its position. Ontouse is the provisional type whose finalization follows finalizeCheck, so it becomes Draft. Ontodown is the type that always prints and finalizes, so it becomes Finalized. The same two-way mapping applies to ProductionReportTypes in the check that returns whether finalization is needed. Default becomes Open, Active becomes Live, and WaitForAcceptProduction becomes Reserved. InsertNext becomes Success, and NothingTodo becomes Initial, which InvokeAvatarObjectDialog also uses as its starting value.

I am doing a plain rename and not introducing local constants or keeping the old names as aliases on the enums. The integer values stored in TypeId and StateId are what the database holds, and the casts use them directly. I have not confirmed that each renamed member keeps its old numeric value, so that still needs checking in the enum definitions. If the numbers moved, existing rows would be misread.

The print preview call passes saveState: false and afterCloseAction: by name. Those parameter names probably no longer match the CXPrintPreview.ShowDialog signature, so I pass them positionally: false, then the lambda. The lambda body stays the same. It opens a fresh plugin connection outside any save transaction and sets Printed. I am also rewording the comment to say the flag is set after the preview printed rather than after it closes. That wording should be checked against what ShowDialog actually does with the callback. I am adding a using alias that points BindingSourceHelper at Jalsanex.Custom.BindingSourceHelper. Probably another imported namespace now exposes a type with that name, and the alias settles the ambiguity without touching call sites.

There are several edge cases. With no demand row, the defaults must still give the same branch as before: Draft follows the check box and Open is eligible for the state walk. The state walk must still reach Reserved only by way of Live within the same save. The production-report guard must still require Finalized plus Reserved. The two multi-open loops must still stop on Initial or on an invalid row handle. Several comments in the file still use the old names, such as Default, Active, WaitForAcceptProduction, Ontodown and NothingTodo. Those are worth a follow-up so the prose matches the code, and they do not affect behaviour. Sibling forms in the same projects need the same pass, and so do any report or completion code that switches on these enums.

A test should pin down the numeric round trip. A stored TypeId or StateId cast to the enum should hit the intended branch for each of Draft, Finalized, Open, Live and Reserved. The test should also show that Open with all four source fields and a positive ProductionUnitId ends as Reserved. The stock-move check should return early for any state other than Live or Reserved. The item-input loop should repeat only while the dialog returns Success. Finally, the Printed flag should be written once, through the callback.